The mail library mishandles ordinary real-world messages. A body with non-ASCII text such as "Grüße" does not reliably survive being saved and loaded again. Headers folded onto a continuation line that starts with a space, or whose continuation contains a colon (a Received date, or a name="notes 10:00.txt" parameter), can be misread as new headers. A multipart message with preamble text before its first boundary may produce an extra part. Loading should keep folded headers whole, ignore the preamble, and keep non-ASCII bodies intact, with tests that pin each case down.

The message tests only cover the easy cases. The compose test writes a message whose body is plain "Hello\r\n", attaches a file, and checks that loading the result gives the same body, boundary and attachment bytes. The single-message load test folds its one folded header with a tab. The multipart test has no preamble. None of this checks non-ASCII text, space-folded headers, colons inside continuation lines, or text before the first boundary. These are the messages real servers send, and the protocol clients now pass through them.

The work in the other clients points the same way. The IMAP reader now decodes as ISO-8859-1 and the writers as UTF-8. The SMTP sender now dot-stuffs lines. The IMAP and POP3 tests now send bodies with "ö", "é" and lone "." lines. The message layer needs to keep up, so I'm changing the body in the compose test to "Gr\u00fc\u00dfe\r\n" and expecting it back unchanged in Parts[0] after loading. Whatever encoding ToString and the load path use has to round-trip it. I still need to check how the loader decodes and whether it reads the file as ASCII today.

For folding, I'm adding a Received header to the single message. Its continuation starts with a space and holds a time with colons. The test should expect three headers, with the third ending in "10:00:00 +0000". If the parser takes any line with a colon as a new header, or only treats a tab as folding, the count breaks. That is probably the bug to fix in the header reader. A continuation must be decided by its leading whitespace, not by whether it has a colon.

For the preamble, I'm loading a string through LoadString. It has "This is a multi-part message in MIME format." before "--XyZ", and one part whose Content-Type is folded onto a space-led line containing name="notes 10:00.txt". The test should expect exactly one part. That part should have exactly one header, ending with that name parameter, and a body of "notes\r\n". This pins down three things: everything before the first boundary is dropped, the closing "--XyZ--" ends the message, and folded part headers follow the same rule as top-level ones. I'll keep the existing asserts so the tab-folded Subject and the two-part message still pass.